The page-range selection mode for merged PDF attachments goes by different names in different places: "Selectively" here and "Selected" in the settings loader. That makes the code hard to follow and the names out of step. Give it one clear name meaning "pages From to To".

Here, the table-of-contents and body attachments are built with PageSelectionMode.Selectively. The merge loop also checks for Selectively before it calls MergePdf with pdfInfo.From and pdfInfo.To. The settings loader reads "from" and "to" only when the mode is PageSelectionMode.Selected. Neither name says what the mode does, which is take a contiguous page span. So I am renaming the member to Range in the enum and at every use, rather than keeping one of the two old names. Range fits how From and To are used: the TOC span is 1 to tocPages, and the body is reportPageCount - bodyPages + 1 to reportPageCount.

This is a rename, so behaviour must not change. The whole-file branch still calls MergePdf without bounds, and the range branch still passes both bounds. The compiler will catch any reference I miss. The loader comment that still says "Selected mode" probably needs rewording. If the XML mode attribute is parsed by enum name, existing settings files may need a look. A test should check that a Range attachment merges exactly pages From through To.